The anti-hammer plugin, like several of the bundled plugins, uses plugin API enum names that the API does not define. It logs at NpPluginLogLevel.Info and filters data on NpDataDirection.ClientToTarget, so it does not build against the current PluginApi. Its connection check also looks for a TLS traffic kind to skip counting. The plugin should build and run against the API as it stands, using the API's own log levels, data directions and traffic kinds. That way bans, reports and the startup messages work again without changing what the plugin is meant to do.

Today the plugin calls Host.Log with NpPluginLogLevel.Info in four places: the count of bans carried over from the ban file, the startup line about log-only or the ban length, the note that no TrustedProxies are set, and the periodic "Turned away" report. In the data handler it keeps only chunks whose Direction is NpDataDirection.ClientToTarget. The other plugins show the same drift, each with its own invented names: Outgoing, Incoming, ToEndpoint, ClientToServer, and Debug as a log level. The names they are moving to are NpPluginLogLevel.Information and Verbose, NpDataDirection.ClientToEndpoint and EndpointToClient, and traffic kinds Http and Https. So the fix here is to use those names, not to add aliases or a compatibility layer in the plugin. Log messages and their wording stay exactly as they are.

The connection check is the one spot where renaming alone will not do. It allows a connection without counting it when connection.Proxy.Traffic is NpTrafficKind.Tls. Going by the other plugins, the traffic kinds in use are Http and Https, and there is no TLS kind to test against. I probably cannot just swap in Https, because the data handler already treats Http and Https as the kinds whose requests it reads from headers. Exempting Https at the connection level would change which traffic gets banned in a way nobody asked for. So I drop the TLS test and keep the other reasons to skip: an address that does not parse, an allowed address, or a trusted proxy. The comment should lose its mention of TLS too. The result is that every connection from a parsable, non-allowed, non-proxy address is counted the same way. I still need to check how the connection handler treats Https proxies further down, so that such a client is not counted twice, once per connection and once per request.

In the data handler, only the direction name changes. The conditions beside it stay put: traffic must be Http or Https and the client address must parse. ClientToEndpoint is also the name the maintenance, security-headers, cache and metrics plugins use for the client-to-server side, so the meaning is unchanged.

Beyond building the solution, a test should check a few things. A request chunk flowing ClientToEndpoint on an Http or Https proxy is still counted against the client. A chunk in the other direction is ignored. A connection from an allowed address or a trusted proxy still returns NpVerdict.Allow without being counted. A test host that records log levels would also catch any call still using a level the API does not have.